The light, group and broadcast detail pages each carry their own copy of the code that fills the four behaviour combo boxes from the DALI action values, and the copies have already drifted apart. The label rules should live in one place so all three pages always offer identical entries.

Today every page loops over MProtHandler.DaliActionValue, skips the DALI_ACTION_LAST marker, and turns each name into a label by stripping "DALI_" and "_ACTION", swapping underscores for spaces, lower-casing and capitalising the first letter. The light page builds a fresh ComboBehaviourItem for each box. The group and broadcast pages build one item per action and add that same object to all four boxes. Their comments also disagree: one mentions "Max level" and the others "Fade max". Any future change to the labelling would have to be made three times.

I will put one static method on ComboBehaviourItem, next to GetComboboxIndex. It takes any number of boxes and gives each box its own item instances. I will document the "Max level" case there and have all three pages call it. That file probably needs System in scope for Enum, so I will check its usings. The code reads text[0], so an action name that reduces to an empty string would throw. A test should check that each box holds every action except DALI_ACTION_LAST, with Value equal to the enum integer, that DALI_MAX_LEVEL_ACTION reads "Max level", and that the boxes share no item instances.